This report has two problems. First, when the operator code is typed into the code box and confirmed, the name refreshes, but the report still filters on whichever operator was last picked with F3 or set at load. The output can belong to a different operator than the one on screen. Second, when several detail rows fall on the same weekday, such as several folios, the day column shows only the last row's pay while the total counts all of them. The day columns should agree with the total.

In enter1, the lookup through iCLSdevuelveDts.DevuelveValor returns the operator's name, or the text "NULL" when nothing matches. Only txtNom is updated, and iIdOp1, the id the report filter uses, is left alone. I'll set iIdOp1 inside the success branch by querying idoperario from tbloperarios by codoper, using ClsFuncionesTK.ConsultaParametros with a parameter instead of building the string the way the name lookup does. Because it sits in the non-"NULL" branch, a row should exist, so Rows(0)(0) is probably safe. I still need to check that codoper is unique and that the id column type converts cleanly to iIdOp1. The "NULL" branch clears the name but does not touch iIdOp1, so a stale id can survive there. Whether the report can still run in that state needs a look.

In the daily loop, dSumPago accumulates each row's pay, but dMontoDiar(iPosDia - 1) is assigned, so a repeated weekday overwrites the earlier rows. Changing it to += makes the weekday slots add up to dSumPago. This relies on dMontoDiar being reset for each operator or week. That reset needs checking, otherwise amounts would carry over between groups. A test should cover two folios on the same day, where the day column should equal their sum and the sum of the day columns should equal the total. It should also check that typing a code and pressing Enter filters the report by that operator.